The alert stream's user-group filtering has no test coverage. A subscriber who asks for alerts from a user group such as "staff" should receive live alerts raised by members of that group. Alerts from other groups and test alerts should not reach them. I want a test that pins this down so a regression cannot slip through unnoticed.

SafeZoneAlertStreamParameters can be given UserGroupIds, and CreateFilter turns those parameters into a predicate over XSafeZoneAlert. Nothing in this test class exercises that predicate yet. The existing tests deal with argument validation for storage, such as setting CanceledTimestamp and calling ArgumentValidate. Group membership of a raiser is probably carried as a user-group tag on the raiser's Tags. So the test should build alerts the same way real ones arrive: an XSafeZoneAlertRaiser whose XTags hold a tag made by XTag.Build.UserGroupTag. I should not reach into some other group field that the filter may ignore. I still need to check in CreateFilter that it reads the group from those tags and that it rejects IsTest alerts on its own, not only through some other parameter.

I'll build a single filter for group "staff" and use a small local helper that makes an alert from a group name and an IsTest flag. That keeps the three cases side by side. A live "staff" alert must pass. A live "visitors" alert must fail, which covers the mismatch case. A test alert from "staff" must fail, which shows the test flag wins even when the group matches. The file needs using directives for the alerts domain and users protocol namespaces, for XSafeZoneAlert, XSafeZoneAlertRaiser and the stream parameters.